The AttachControls methods in our mixer strip controls are hard to read. Every control binding takes two lines: first a throwaway local named color, color0, color1 and so on up to color10, then the AttachControl call. In the instrument strip this buries which mask colour belongs to which control, and that pairing is the only thing that matters when someone compares the code against the mask image or checks that no two colours clash. I want each binding to read as one control paired with one colour. Every colour value and the order of attachment must stay exactly as they are.

Right now the instrument strip's AttachControls calls base.AttachControls(pBacker). After that it builds a Color with Color.FromArgb into a local and passes that local to pBacker.AttachControl, and it does this twelve times, from m_buttonUI through m_rotaryChorus. The locals are never used again. Their names, color through color10, say nothing about the control they serve. The staff, group, bus and knob strips and the mixer frame all use the same two-line shape. The frame's locals have better names, like staffColor, but they are just as redundant.

The fix is to pass the Color.FromArgb expression straight in as the second argument. I considered giving the locals meaningful names instead, or moving the colours into a table of named constants, and rejected both. Named locals would still double the line count. A table would split the colour from its control, and the comments stress that these values are tied to specific mask images and differ per strip kind, so they should sit right beside their controls. One call per line with the colour inline keeps each pairing visible at a glance and makes duplicate colours easy to spot.

Because Color.FromArgb is cheap and has no side effects, inlining it doesn't change evaluation order in any way that matters. The order of AttachControl calls stays as it is, and base.AttachControls still runs first. That ordering probably matters, because the comment says derived colours must not collide with the ones the base attaches. I have to copy every RGB triple exactly. A single wrong digit would leave a control unplaced on the mask, or make it claim another control's region. In the knob loop, the calls to SliderAttachmentColour(i) and NameAttachmentColour(i) move inline in the same order, once per iteration, so nothing changes there either. I'm applying the same treatment to the other strips and the frame, leaving the packed ARGB integers in the frame exactly as written.

A test should record the sequence of (control, colour) pairs that AttachControls hands to the backer and check it against the current values for each strip type. It should also assert that every colour within a strip, including the ones the base class attaches, is distinct.